Master users of the mobile app are shown every elevator. That includes elevators in partitions they do not belong to. Their elevator listing should only contain elevators whose panels sit in one of their own partitions. This keeps the mobile elevator list consistent with the partition-scoped door and per-partition elevator listings.

In the elevator listing, the master branch loads every elevator along with its ParentPanel, Site and Partition. It then applies FilterSoftDeleted and Distinct, and it has no partition condition at all. Non-master users are already limited through their privilege groups' floors. A master user, though, gets everything the context returns, so they can see elevators in partitions they have no part in. The sibling door and per-partition elevator queries are getting the same restriction: the panel's PartitionId has to be among card.User.Partitions.

I'll add a Where clause on the master query, checking that card.User.Partitions' PartitionIds contain e.ParentPanel.PartitionId. I'll use the same expression as the sibling queries so they all stay uniform. card.User.Partitions has to be loaded for this. I should probably confirm that the card lookup includes it, or that EF treats the list as a parameter. A master with no partitions will now get an empty list. The header comment needs to say "in their partitions." A test should move the master user to a new partition and assert that the elevator listing comes back empty, the same way the doors test does.